The client's quest-condition enum in DEFINE has no members for several kinds of quest goals: NPC kill counts, hunts, escorts, stage kill tiers, and holdings of items, steel, tech points and medals. The client also refers to several existing conditions by other names. Those references fail to compile, so these goals cannot be checked. Every name the client uses should resolve, and each alternate name should mean the same condition as the existing one.

The enum currently ends at SELL_EQUIP. Its members carry no explicit values, so their numbers probably follow declaration order and are what gets stored and compared. I append the missing kinds after SELL_EQUIP: KILL_NPC_NUM, HUNT, ESCORT, the STAGE_KILL_NUM tiers through 100, ITEM, STEEL, TECH_POINT and MEDAL. CheckActionTask.CheckQuestFinish reads these, with kill, hunt and escort counts taken from nTarNum1. Appending keeps every existing value where it is. I could rename FINISH_BATTLE, HAS_ITEM and the others to the names the client uses, but that would break every caller that uses the current names. Adding separate new members is no better, because a check would then see two distinct values for one condition. Aliases such as STAGE = FINISH_BATTLE and GOT_MECH = MECH_LV avoid both problems.

The catch is that a member declared without a value after an alias continues counting from the aliased value. It would then collide with existing members. So the aliases have to stay at the very end, and I note that new members go above that block. The sibling enums in DEFINE get the same treatment. A test should check three things: the existing values are unchanged, each alias equals its target, and the new members are distinct from every earlier value.